The unit test file for the colour and formula code has grown beyond what it is meant to cover. Two tests reach into UI-side code: one renders the ColorDiff charts to bitmaps after overwriting ColorDiff's static settings, and the other only checks that TypeStatus constant values are distinct. As a result the tests need the drawing library and the UI and utility namespaces, and they change shared static state that other tests may read. The file should test only the evaluator, formula and model logic, and it should build and run without those dependencies.

The rest of the file checks computational behaviour through CIEEvaluator, the dataBean types, the Formula code and the model classes. For example, it checks that lABtoRGB clamps values to 0–255 and gives a red-dominant result for a red Lab input. Two tests do not fit this pattern. ColorDiffChartsAreTheBoxSizeEvenPastFullScale sets the statics ColorDiff.showMaxValue, defferL, defferA and defferB and never restores them. It then builds real Bitmaps through DrawingImg_round and DrawingImg_rectangular and compares their Size. This is the only reason the file imports System.Drawing and CircleProjects. StoredTypeNumbersAreDistinctPerGroup compares TypeStatus constants for uniqueness and asserts that SearchDataType_ShouDongLuRu is not 0, and it is probably the only reason ZalviBex.Util is imported.

The chart test is the bigger problem. Because it leaves process-wide statics changed, any other test that builds a ColorDiff would see whatever values ran last, and xUnit does not promise an order. It also ties the suite to GDI-backed drawing, which is probably fragile on some runners. I could reset the statics in a finally block or move the test into its own collection. That keeps the UI dependency, though, and the only thing it proves is that the bitmap size follows the requested box, which belongs in a UI-level check. The TypeStatus test asserts values that someone wrote by hand, so it does not guard any behaviour, and I am dropping it too.

So I am deleting both tests and the three using directives that only they needed. The remaining evaluator and formula tests stay the same. After that, I still need to check whether the test project's references to the drawing package and the CircleProjects assembly are needed anywhere else. If they are not, they can go, but this change does not alter them. The suite should still compile, and the clamping and red-dominance assertions on lABtoRGB should keep passing unchanged.